The sound toggle button keeps its on/off state in an internal field named just `f`, which says nothing about what it holds. Anyone reading or using this script has to trace the logic to learn it means "sound effects enabled". Give the flag a descriptive name without changing how the button behaves.

Today `click_sound` keeps one internal bool, `f`. In `Start` it becomes true and the button shows `sound_on_mat` when the "PlaySfxAudio" pref equals 1. Otherwise it becomes false and the button shows `sound_off_mat`. `OnMouseUp` flips it, swaps the material and writes 0 or 1 back to the pref. The logic is fine; only the name hides its meaning. I'll rename it to `soundOn` and leave every branch, material choice and pref write exactly as it is.

I'm choosing a plain rename over replacing the field with a property that reads PlayerPrefs directly, because that would change when the value is read. The field is `internal`, so other scripts in the same assembly probably read `f` and need to be updated too. I still need to search for them. Unity doesn't serialize a non-public field without an attribute, so no saved scene data depends on the old name. A test should check that the starting state still follows "PlaySfxAudio" and that each click flips the material and the stored pref.